Two problems in the profile manager. The gift check resets the player's gift entry on the server even when the fetched gift file is empty. Pausing work (removing online status, pushing player info) also runs when the app resumes. Server calls should happen only when there is something to do, and only when the app actually goes to the background.

Right now the gift-checking coroutine always sends the zresetujGraczaWGiftach request for the player's nick once it has processed ZawartoscPliku. That happens even when the content equals GameManager.i.puste, meaning there were no gifts and nothing to reset. I'll wrap that request in the same emptiness check, so the reset only goes out when the file had content. The backup request afterwards, stworzBackup with omin=nie, still always runs. In GameManager, the player-base loader now uses the same puste check before splitting its file, so this matches how the project already handles an empty response.

OnApplicationPause is declared with no parameter. That means the handler can't tell going into the background from coming back, so UsunOnline and ZaktualizujInfoOgraczuNaServerze probably fire on resume as well. I'll take the bool pauseStatus and require it to be true, alongside the existing !LoadingScript.i.playingOffline check. Tests should confirm that an empty gift response sends no reset request, that resuming sends no online-removal request, and that offline play still skips both.